When a player logs out and another account logs in, the leaderboard screen can still show the previous account's own entry and friends tables. Those fetches may also be skipped as too recent. Logging out should fully reset leaderboard state so the next account sees its own data.

Right now OnLogOut nulls only _savedLeaderboard and _savedTopLeaderboard. The doc comment even states the self entry and friends cache are left until the next fetch clears them. But _savedSelfLeaderboard, _savedFriendsSelfLeaderboard, _savedFriendsLeaderboard and _savedFriendsTopLeaderboard survive logout. So do the _lastUpdateTableTime and _lastUpdateFriendTableTime timestamps, which probably gate how often a refetch happens. A new account that opens the leaderboard soon after switching could be shown stale tables, or have its fetch suppressed entirely.

I'll null every cached table and reset both timestamps to float.MinValue, so any throttle comparison treats the next request as overdue. The comment gets updated to match. I'd rather not special-case "different user" checks at fetch time; clearing on logout is simpler and matches where the global lists are already reset. I still need to confirm that display code tolerates null for the friends and self caches. A test should log in, fetch, log out, log in as another user, and assert that all six caches are refetched immediately.